When a dish is sold, it should be taken off the main machine's sold-out stock only when the till runs in table mode 1 (Sqlite), and never in query mode. No test checks this today, so a change to the mode check could quietly start or stop reaching the main machine. Add test coverage for both modes and make sure the mode setting does not leak into other tests.

`TableService.TUpdateGQDT` is static and, as far as I can tell, reaches the main machine through `BaseService.StoreIP` when `BaseService.ShowTableMode` is the Sqlite value. There is nothing to mock, so I will observe the network side directly. I open a `TcpListener` on loopback with port 0, point `StoreIP` at "127.0.0.1," plus the port it was given, and start an accept. I still need to confirm that the service reads the address in that comma-separated form. In query mode I call `TUpdateGQDT(rows[0])` and assert that no connection arrives within 500 ms. Then I switch to Sqlite mode and assert that a connection arrives within 5000 ms.

The order matters. A single pending accept completes on the first connection, so the negative case has to come first. The negative check only proves that nothing connected within that window, which is the best a timeout can show. I close the accepted client in a continuation so the service is not left waiting, and I stop the listener at the end. The fixture already restores `StoreIP` in `Dispose`. I also set `ShowTableMode` back to null there, because it is static state and would otherwise leak into later tests.